Callers need a way to save a batch of model scenario contents so that every item belongs to one chosen scenario. Today the service has no such save, so each caller must stamp the scenario on every row by hand before saving. That is repetitive and easy to get wrong.

The service class for model scenario contents only exposes the generated operations plus a find method filtered by Name, UserID and ModelID. Nothing takes a scenario ID and a collection and saves them together. Several sibling services are getting the same kind of thin overloads: signatures with AuthUserID, app settings, the list, a save comment, a DbTransaction and, in some, a deepSave flag, so callers can use one consistent shape. This overload needs System.Data.Common for DbTransaction.

Here I set Scenario_ID on each content to ScenarioID using ForEach. Then I delegate to the generated SaveAll(transaction, AuthUserID, list, SaveComment). That call handles whether a transaction is passed in or owned. AppSettings and DeepSave are accepted but not used, matching the other overloads. I'm not wrapping this in Run, because it makes a single SaveAll call. A test should check that rows arriving with a different or unset Scenario_ID come back saved under ScenarioID. It should also check that an empty collection saves nothing without error.